When a unit conversion has a condition that is present but unusable, the generated code and its messages go wrong. A language condition that contains only separators, such as ",;", should still produce the factor-and-offset code and exactly one "The condition value is missing or incomplete." warning. A variable condition with only one side, such as "bOn==", on a conversion that also lacks an offset, should report both the condition warning and "The factor and the offset must both be given.", each exactly once. Today one message can replace the other, and repeated generation passes can pile up stale results.

In the conversion generator, the language-condition branch and the condition-value error branches each build a UnitConversionMessage and store it in the shared field autoErrorText. They then use that field's Position, Text and Severity to create the compiler message. The same field probably also carries the factor/offset warning, which is reported elsewhere in the pass. If that is so, a condition warning created later overwrites it. A conversion with a bad condition and a missing offset would then lose "The factor and the offset must both be given." or report the condition text twice. Separately, CreateTheConversionFBs resets bCreateNewGuidForInit at the start of each pass but never clears _assignmentValues, so entries from an earlier pass probably leak into the next one.

The narrowest fix is to stop routing these condition warnings through the shared field. Each branch gets its own local IMessage: langMessage for the Error_language case and conditionMessage for the ConditionVal cases. Each creates the compiler message from that local, and autoErrorText keeps only the meaning it had for the factor/offset check. I don't want to restructure how autoErrorText is consumed, because other code still relies on it and that would be a wider change. I'll also clear _assignmentValues at the top of CreateTheConversionFBs, beside the existing per-pass reset. The other ConditionVal sites further down the method follow the same pattern and need the same treatment, so I'll go through every place that writes autoErrorText in the condition code.

To test this, the AddConversion helper in the tests must accept a ConversionCondition and a condition string. Giving them defaults of ConditionNone and an empty string keeps every existing caller unchanged.

The first test uses a language condition of ",;" with factor "2" and offset "5". It should pin down that the model still contains "Convert := (rValue * 2) + 5;" and that builder.Messages is exactly the single condition-missing text. The second test uses "bOn==" as a variable condition with factor "2" and no offset. It should assert the exact set of two messages, ordered so that emission order doesn't matter. Because it is an exact match, a duplicated or missing warning fails the test.